The remote serial port is missing several things the local port already offers. Any data a caller reads through it never reaches the caller's buffer; only the byte count comes back. Serial errors on the service side never reach the client. There is also no way to read a single byte, write a line, or get and set the received-bytes threshold, handshake and write buffer size. Code written against the local port should work unchanged against the remote one, so these gaps need closing.

Right now the service class wraps a serial port `sp`. It forwards its DataReceived event to every subscribed callback as a one-way notification that carries only the handle. Nothing hooks `sp.ErrorReceived`, so framing, overrun and parity errors die on the service side. The contract's own comment explains the Read problem. `Read(Guid, byte[], int, int)` sends the array by value, so the bytes `sp.Read` fills in are lost on the way back, and the client sees only the count. That makes Read useless for anything binary.

For Read, I make the buffer a `ref` parameter so WCF sends it back in the reply. The service still calls `sp.Read(buffer, offset, count)` on whatever array arrives. On the client, the deserialized array will be a different object from the caller's array. The client wrapper therefore has to copy the `read` bytes at `offset` back into the original buffer whenever the references differ. I could add a new operation that returns a byte array, but keeping the same shape with `ref` leaves the contract closest to the local `Read`.

For errors, I add a second one-way callback operation, `ErrorReceived(Guid, SerialError)`, and fan it out the same way as DataReceived. Each callback sits in its own try/catch, so a dead client can't break the loop. The client filters on the handle and raises its own event. The remaining gaps are thin pass-throughs added to both the contract and the client properties: ReadByte, WriteLine, ReceivedBytesThreshold, Handshake and WriteBufferSize.

Tests should check three things. A Read at a nonzero offset puts the right bytes in the caller's own buffer. Error callbacks reach only the client whose handle matches. The new setters take effect on the underlying port.